Stored texts encrypted by this helper, such as saved credentials, are tied to the current user name and machine name. If either name changes, the key changes and the saved values can no longer be decrypted. Decrypting a value that a different key produced also throws instead of failing quietly. The key should stay the same across renames for the same user account. A value that cannot be decrypted should come back as an empty text, so the application treats it as not set and the user can enter it again instead of hitting an error.

Today the `Key` property returns a SHA256 hash of `Environment.UserName + "@" + Environment.MachineName`. `Encrypt` stores the IV in front of the ciphertext as Base64, and `Decrypt` splits them apart and calls `DecryptCbc`. Because the key comes straight from the two names, renaming the machine or the account gives a different key. `DecryptCbc` then usually fails on padding and throws a `CryptographicException`, which escapes to the caller.

I will make the key a random 32-byte secret created once and kept in the user's local application data folder under `VMInfoFace\VMInfoFace.key`. On first access, if the file does not exist, I create the directory and write bytes from `RandomNumberGenerator.GetBytes(32)`. After that I just read the file, so the key no longer depends on either name. `Directory.CreateDirectory` does nothing if the folder already exists. In `Decrypt` I wrap the `DecryptCbc` call and the decoding of its result in a try block and return "" on `CryptographicException`. That matches the existing convention that empty input gives an empty result, and I update the doc comments to describe both new behaviours.

Values saved under the old name-based key will now decrypt to "", so users probably have to enter them once more. Callers should be checked to confirm they treat "" as "not set". Tests should cover: a round trip through `Encrypt` and `Decrypt`, empty input giving "", a repeated read of `Key` giving the same bytes, and a ciphertext made with a different key giving "" instead of an exception.